The EPIS pre- and post-action commands build their progress text by indexing `LRS` directly, which does not match how localized strings are reached elsewhere. The "pre action" and "post action" progress messages should come from the shared localization instance, so they show the right translated text.

Before each pre and post program runs, this command reports progress with `ProgressHolder?.UpdateProgress`, using text built from `LRS["Commands", Constants.PreActionStep]` and the matching `PostActionStep` key. Other code in the project goes through the instance, as in `Singleton<LRS>.Instance[...]`. Indexing the type name directly probably no longer resolves, or does not point at the shared string table. The sibling EPIS command has the same four calls, so I'll fix both the same way. I'll write `LRS.Instance[...]` to stay consistent with those EPIS commands, even though `Singleton<LRS>.Instance` is the form used elsewhere. That assumes `LRS` exposes an `Instance` member, which I still need to confirm.

Nothing else in these methods changes. The parameter strings, the timeout and the exit-code comparison all stay the same. `ProgressHolder` being null is still handled by the null-conditional call. A test should check that the progress text for each step is the localized string for the `Commands` key followed by " ...".